Choosing "Delete all" in the Outbox, and answering Yes to the confirmation, does not reliably empty it: messages can stay in the outbox and in its list view. After the command, the outbox should hold no messages and its view should show none. It matters because users expect the command to clear everything, and leftovers would still be kept.

Right now every OutboxMessageCollection.Remove raises MessagesManager.OutboxMessagesChanged. The delete-all handler probably walks the outbox view and removes message after message. If so, each removal fires the change event, the view is probably rebuilt under the loop, and the loop skips entries. I could make this one handler copy the items before it loops. But any handler that removes while it walks the view has the same problem. So I'd rather stop Remove from raising the event and raise it once in MessagesOutboxSaveEnd, when the save finishes. I'll update the class summary to say this.

The cost is that the view now refreshes after a Remove only when a save ends, and that runs in an async callback, not straight away. I still need to check that every remove path, delete-all included, starts a save afterwards. Otherwise the view goes stale.

The test should fill the outbox with a few messages and wait until the view shows them all. It then answers the modal confirmation with Yes, using a WinForms timer that finds the open modal form, and calls outbox_deleteAllMenuItem_Click. It should check that the collection is empty at once, and wait with StandIn.WaitFor for the view to reach zero items.